The WPF chart control is still declared as LightningChartUltimate in this partial file. Other parts of the same partial class are being renamed to LightningChart, and the declaration here must match or the partial class splits and will not compile. The file also carries a long list of using directives that nothing in it needs, and some of them name namespaces that may no longer exist. The file should compile as part of LightningChart, keeping its base types and interfaces unchanged, and should import only the namespaces it actually uses.

This file holds part of the partial class LightningChartUltimate, which derives from ContentControl and implements IChartNode, A.A, IWeakEventListener and IDisposable. The section here draws a horizontal X axis for one scale: tick and label positions, grid strips, minor and major grid, the axis band and ticks, scale-break gaps, and title and units text. The sibling partial files are moving to the name LightningChart. Partial declarations have to agree on the name, so this one must move with them. Otherwise the compiler sees two distinct types and every shared member reference breaks.

I will change only the class name. The base class and the interface list, including the unclear A.A, stay exactly as they are. I will also trim the using block. A.QPC, A.VIC, A.PKB, A.RAB, Elements, LegendBoxes, PointLineSeriesFormatting, Series, Tools, ViewPie, ViewPie3D, ViewXY, ViewMap, ViewTernary and Views.Data are probably unused by the axis drawing code, and some of them may point at namespaces that are gone. I will keep Axes, SeriesXY, the Views.* namespaces still in use, MEF composition and the System.Drawing aliases. The A.A interface reference is fully qualified, so it does not rely on any of the dropped A.* imports.

The risk is a type this file still resolves through a removed import. The build will catch that, so I will go through every error rather than add imports back by habit. The rename also reaches outside these partial files: XAML, tests and any code that names LightningChartUltimate will need a search and update. A test should construct LightningChart, render an XY chart with a horizontal X axis that has scale breaks and a title, and check that this rendering still works.